Two problems exist in this view. Loading forms crashes or misbehaves when there is no model, or when nothing comes back, because the form and workflow collections are left null. Signature attachments are also published under the wrong tenant. Form loading should always yield usable, possibly empty, collections. Each attachment should be published under the tenant of the form it belongs to.

In GetForms, forms and workflows start as null and are only filled inside the Model != null branch. If Model is null, or that branch fails to assign them, later code probably iterates or counts them and hits a null reference. Starting both as empty arrays (new IForm[0], new IWorkflow[0]) means downstream code always gets a real collection without needing null checks in every consumer. I prefer that to scattering guards. I still need to look at whether anything distinguishes "null" from "empty" to mean "not loaded"; I don't expect it.

When attachments are published, PublishFile is passed Model.TenantId. The attachment belongs to form, and form carries its own TenantId, which can differ from the view model's. Using form.TenantId ties the file to the right tenant. A test should check that a form with a different tenant publishes under its own TenantId, and that GetForms with a null Model leaves empty collections and does not throw.